Several car scripts use vague or misspelled field and variable names, such as Mycar1, P2, des1/des2 and whee. Readers cannot tell what these hold. The fields should be renamed to say what they are, so the garage and gear code is easier to follow, with no change in behaviour.

In GearChange, the coroutine waits one second and then reads two components from the spawned car instance. The first is the RCCCarControllerV2, kept in Mycar. The second is the ColorPickerTester, kept in Mycar1, and its GearIs value decides whether gearMenu is hidden. The name Mycar1 suggests a second car controller, but the field actually holds the car's ColorPickerTester component. I'm renaming it to CarDeta, which matches the spelling already used in the project (WheelsDeta). Mycar stays as is, because it really is the car.

This is a pure rename. The GetComponent lookup, the one-second wait and the GearIs == 0 check stay exactly as they are. Mycar1 is private to GearChange, so nothing outside this file refers to it. Other files get matching renames in the same pass: P2 becomes Garage and des1/des2 become frontBumperOn/rearBumperOn. Any Inspector serialization or outside callers of ColorPickerTester's public P2 field still need a check. The only useful test is that the project compiles and the gear menu still shows or hides according to the saved gear setting.